The vertical and horizontal test classes each carry their own private copy of the routine that picks a profile row and types start and end stations into the report form. The two copies have already drifted apart. The vertical one always picks the first row and cannot leave a box as listed. The horizontal one takes a row index and skips boxes given as Nothing. We want a single shared version that every test class uses, so that fixes happen in one place and vertical tests gain the same options as horizontal ones.

Right now the vertical test class has a private TypeRange(f, start, end). It selects item 0 of the form's "ListView". Then it goes through EndStaEdit and StartStaEdit in that order, sets each box's Text, and calls the protected Control.OnLostFocus through reflection, which triggers the form's validation the way a user tabbing away would. The horizontal class has a near twin. It takes an extra index for the row to select, and when a station is Nothing it skips that box so the listed value stays. Apart from those two points the bodies are the same: same box order, same reflection call.

This is plain duplication. The horizontal signature covers everything the vertical one does. Pass index 0 and two non-Nothing strings and the behaviour is exactly what the vertical copy does today. So I don't need to merge the two. I can take the horizontal version as it stands and move it into the shared TestSupport module, next to Ctl(Of T), which it already relies on. As a Public Sub in a module it can be called without qualification from both test classes, so call sites only need the new argument.

There was another option: keep the old three-argument vertical shape as an overload, or give index an optional default of 0. That would leave the vertical call sites alone, but then there are two entry points for one action, which is the thing I'm trying to get rid of. There are only a handful of vertical callers. Writing 0 explicitly costs little and makes it clear which profile each test is driving. So every vertical call, in StationReportListsOnlyTheTypedRange, StationReportListsTheEndStationOnce, RangeCuttingACurveListsTheWholeCurve and the test that records StartStaEdit after an invalid range, becomes TypeRange(f, 0, start, end).

Edge cases. Because of the Nothing-skip, a vertical caller that passes Nothing now keeps the listed value instead of having Nothing assigned to Text. None of the current vertical callers pass Nothing, so their behaviour doesn't change. End is still typed before start, and that order matters. The invalid-range test types start 21+00.00 after end 20+00.00 and expects StartStaEdit to fall back to "0+00.00". If start went first, the check would compare against the previous end instead. The shared version keeps the end-then-start order, so that expectation holds.

Beyond the two test classes, I should check whether any other test file declares its own TypeRange or its own copy of this typing loop. If one does, it would shadow the module routine or keep the duplication going, so it should move to the shared version too. The project also needs the System.Windows.Forms and Reflection references available where TestSupport sits. Ctl already uses Form and Control there, so that is probably fine.

For tests, this is a refactor of test support, so the existing tests are the check. The vertical range tests should still give the same station lists and curve selections. The invalid-range test should still record "5+10.00" then "0+00.00". The horizontal tests that pass a non-zero index or Nothing should behave as before. I'm not adding any new assertions. The point is that both suites now go through one routine.